The change-notification code in the LordeMex.Features namespace raises its events through delegate fields with unreadable names such as fqw, fru, frv, frm and frg. Nobody can tell from a raiser which event it fires, so a mix-up between, say, an operating-mode notification and a short-address notification would be very hard to spot in review. Each raiser should visibly fire the event it belongs to (power-on level, fade time and rate, operating mode, short address, scenes, gear groups and their variants), and subscribers should see no change in behaviour.

Each raiser in this class follows the same pattern. Most first return early when _holdEvents is set. Each then copies a delegate into a local handler, returns if it is null, and otherwise invokes it with this and either EventArgs.Empty or the PropertyEventArgs it was given. The logic is sound: copying to a local first means that if a subscriber is removed between the null check and the call, no NullReferenceException follows. The trouble is only the source of the copy. Fields called fqw, fru, frc, frd, fre, frf, frg, frm through frt, and frv say nothing about what they hold, so matching a raiser to its event means hunting down the declarations.

I want each raiser to read the matching named event directly: ChangedPowerOnLevel, ChangedPowerOnLevel3, ChangedSystemFailureLevel3, ChangedFadeTime2, ChangedFadeRate2, ChangedExtendedFadeTimeBase and its 2 variant, ChangedExtendedFadeTimeMultiplier and its 2 variant, ChangedOperatingMode and ChangedOperatingMode2, ChangedShortAddress and ChangedShortAddress2, ChangedScenes and ChangedScenes2, and ChangedGearGroups2. Inside the declaring class, a field-like event can be read as its backing delegate, so the copy-to-local idiom and its null check stay exactly as they are. The other option would be to keep separate private delegate fields and just give them better names. That would leave two names per event and the mapping problem in a milder form, so reading the events directly is the cleaner fix.

The risk is in the pairing, not the syntax. Every opaque field has to go to the event that was actually behind it. For example, fru has to become ChangedPowerOnLevel3 and frq has to become ChangedOperatingMode2, and in each case I need to check against the enclosing method name and the existing declarations, not guess from alphabetical order. The three generic raisers for scenes and gear groups pass PropertyEventArgs, so they must be matched with events declared as EventHandler<PropertyEventArgs>. The compiler will catch a wrong delegate type, but it will not catch two plain EventHandler events that have been swapped.

Probably other declarations depend on the opaque fields. There may be explicit add/remove accessors that point at them, or the fields themselves may be the event declarations under a different name. I still need to look at these and turn them into plain field-like events with the descriptive names, and remove any leftover fields so nothing keeps subscribers that are never raised. Any other code that touches fqw, frg and the rest directly also needs a look. That includes subscribers, serializers and reflection-based lookups, and this probably extends to other files. The first raiser has no _holdEvents guard in the part I am touching, and I am not changing its guards.

The ChangedGearGroups2 raiser suggests there is a matching unsuffixed gear-groups raiser, and there are probably other raisers in the class too. They should follow the same convention, so I will check that none is still reading an opaque field.

A test should subscribe a counting handler to every event. It should then trigger each corresponding property change and assert that exactly the expected event fires, once, with the object as sender and, for scenes and gear groups, the same PropertyEventArgs instance. That pins down the pairing. It should also assert that nothing fires while _holdEvents is set, and that raising with no subscribers does not throw.